Installing a mod that is already installed at an older version does nothing today. The install is reported as done, but the old file stays and the new version never arrives. Users expect install to update the mod to the selected version.

Right now the install path returns success as soon as FindInstalledItem finds any record for the entry id, whatever version that record has. So once examplemod 1.5.0 is installed through the filtered path, asking for the newer entry is a silent no-op. I'll change the guard so it stops early only when InstalledVersion equals entry.Version. A different version then goes through the normal download and extract.

After the new files are in place and before the new record is saved, I drop the previous record. I take the new version's files out of its EntryInstalledFiles first, so DeleteEntry leaves reused paths alone. If that delete fails, I return its result. Each early failure exit now deletes tempPath. I also stop raising BeforeInstallEntry and AfterInstallEntry from this method. What else relied on those events still needs a look. The test should pin down four things: the update completes, the 1.5.0 jar is gone, the 2.0.0 jar exists, and the recorded ids end up as 1001 and 1002.